The codebase refers to the same length unit class under many inconsistent names, such as DIST, DISTANCE, Length, length, lengths, tLENGTH, UCLASS_LENGTH, UCLS_LENGTH and wUC_LENGTH. These should all become the one canonical name, so that code builds against a single unit enumeration and reads consistently. Text-alignment values should also use the canonical vertical-centre name.

The static-text decoration constructor sets its default Margin to 1 in the default distance unit, using UNIT_CLASS.DIST. It also places its text at TxtHLocation.Left with TxtVLocation.Middle. The other places that build length value holders do the same thing with their own spellings of the length class, and they all need to agree on one member, UNIT_CLASS.LENGTH. If any call site keeps an old spelling, the build probably breaks, so every caller has to switch together. That includes ValueToString and ConvertToStrVal calls as well as GetDefaultUnit. In this file Middle becomes Center, and that probably follows a matching rename in the vertical location enum, which still needs a look.

The meaning does not change. Margin stays 1 and Rotation stays 0 in the default angle unit, and both are still resolved at construction time. The text still sits vertically centred. I'm renaming symbols and leaving the values alone. Any serialized data or string lookups that hold the old enum names still need checking. A test should confirm that a new decoration's Margin unit equals the default length unit and that its vertical text location is centred.